The header check in `TestFormatByHeader` for the DIAMOND 4 format uses opaque local names (`Ytest`, `A`). That makes the method and its comments hard to read and review. The names should say what they hold, and the method's results must stay exactly as they are.

Today the method starts with a result string set to "no". It splits the header with `ToStringArray` and returns "no" if there are fewer than 2 tokens or the first token is "0". It returns "yes" only when `tokens[1]`, trimmed and upper-cased, is "DIAMOND" and `tokens[2]` is non-null and trims to "4". The logic is fine for this task; the problem is only the names. `Ytest` is unclear and says nothing, and `A` gives no hint that it is the token array. I rename them to `answer` and `tokens`, and I update the inline comments that mention `A[1]` and `A[2]` so they stay accurate.

I keep the comparisons, the early returns and the order of the checks exactly as they are. That way this is a pure rename with no change in behaviour, and callers that compare against "yes" and "no" are unaffected. Nothing outside this method refers to these locals, so nothing else needs to change. A test should check that a DIAMOND 4 header still gives "yes", and that a different keyword, a count of "0", or a header too short to tokenize still gives "no".